In the handler that reacts to a LoadAssayPackage attention request, the branch that validates the current assay uses vague local names, `value` and `args3`, and declares the event-args variable as null before assigning it on the next line. This makes it hard to see what is being passed to the follow-up modal. The code should read clearly, and its behavior should stay exactly the same.

When the incoming request is LoadAssayPackage, the code calls AssayHelper.ValidateData with the current assay cast to IXfeAssay. It receives a string through an out parameter, and on failure it publishes an AssayDataProblemModal request on ClientAttentionRequestedEvent_BG. That request carries the string along with ShowCancel, runningTests and Qualifier. The string is the validation error text shown to the user, but it is called `value`. The args object is `args3`, which suggests a numbered series. It is also split into a null declaration and a separate assignment for no reason.

I'm limiting this to a readability pass. I'll rename the out string to `errorMessage` and the args to `dataProblemArgs`, and build the args in a single declaration. The initial empty string stays, as do the constructor arguments, their order, and the event it publishes to. The names are local to this block, so nothing else in the file or project needs to change. I'll check that the new names don't shadow anything in the enclosing method, especially next to the outer `args`. There is no behavior change, so no new test is needed. Existing coverage of the data-problem modal, if there is any, should still pass unchanged.